The scheduler's partition code logs its lifecycle events under a confusing mix of level names: Finer in the partition manager and partition, Trace in the session manager, and LL_TRACE, LL_WARNING and LL_ERROR in the batch session. Because of this, one logging threshold does not cover the same kind of diagnostic output across these classes, and the levels are hard to read. These routine entries should use one standard set of levels, with the debug-style ones at Debug, so that operators can turn them on or off in one consistent way.

In this class, `LogPartitionManager` receives `LogLevel.Finer` for the entries from `StopAll`, `AddPartition`, `RemovePartition`, `CancelSession` and `CloseSession`. These are routine bookkeeping messages, such as "AddPartition: {0}" with the partition id and "CloseSession: {0}" with the session id. They are the same kind of entry that the partition class, the batch session manager and the batch session log under `Finer`, `Trace` or `LL_TRACE`. Because the same category of message carries three different level names, any filter tuned for one class probably misbehaves for another.

I am moving each of these calls to `LogLevel.Debug` and leaving the message text and formatting unchanged. `CloseSession` keeps its invariant-culture id, `StopAll` keeps its plain literal, and the others keep their plain `string.Format`. That way nobody who searches logs for these strings is affected. I prefer one shared vocabulary across every scheduler class over keeping `Finer` and mapping it to something elsewhere, because a mapping would leave the naming split in place. The sibling classes make the same switch, and their warning and error entries go to `Warning` and `Error`. One side effect is that entries which used to sit at `Finer` now appear whenever `Debug` is enabled, so the threshold in the logger configuration needs a look to confirm the output volume is still what operators expect.

I also need to search the project for any remaining `Finer`, `Trace` or `LL_`-prefixed uses in the scheduler and convert them as well. After that I should check whether the old enum members can be retired. A test should confirm that each of these five methods still logs exactly once, at `Debug`, and with the same message text as before.